Saving a USB printer set to ESC/POS can fail outright. When ESC/POS is chosen, the DPI, native width and native height fields no longer matter: the stored values are fixed at 150 DPI, height 0, and a width of 384 or 576 depending on the paper width. Yet any leftover non-numeric text in one of those hidden fields, such as "wide", still makes adding or editing the printer throw. Both adding and editing should succeed in that case and store the fixed ESC/POS values. The network and Bluetooth printer forms should behave the same way.

Both the add path and the edit path of AddNewUsbPrinter read the DPI, native width and native height fields before branching on the protocol. They call SafeParseFloat on the DPI text, with "203,2" as the default when it is empty. They call int.Parse with the invariant culture on the native width and height, with "812" and "1218" as the defaults. Only after that does the `protocol == "escpos"` branch replace dpi with 150, width with 384 or 576 depending on PaperWidth.SelectedIndex, and height with 0. So text the user cannot see, and that would be thrown away anyway, is still parsed. A value like "wide" raises a FormatException before the override runs.

One fix is to move the parsing into the non-ESC/POS branch. That would reshape both methods in this file, and the matching methods in the network and Bluetooth forms, which all follow the same read-then-override pattern. The smaller change keeps that structure and makes the parsing itself non-throwing. I'll use int.TryParse with NumberStyles.Integer and the invariant culture, which accepts the same input int.Parse does by default. For DPI I'll use a Try-style counterpart of SafeParseFloat, TrySafeParseFloat, with an out variable. If it doesn't exist yet, I'll add it next to SafeParseFloat so it treats the comma form of "203,2" the same way. A failed parse leaves 0 in the out variable, and the ESC/POS branch then overwrites it.

There is one edge case. For the label protocol, garbage in width, height or DPI now becomes 0 instead of throwing. I still need to check whether the form's validation rejects non-numeric input before save, so that case doesn't silently store zeros.

The same three lines need to change in both methods here, and in the add and edit methods of the network and Bluetooth forms, so all printer types behave alike. A test should drive the USB add form with ESC/POS and the second paper width, put "wide" into NativeWidthEntry, and click "Drucker hinzufügen". It should then assert that the save goes through and stores 150, 384 and 0.